The bounds code in BoundsList is hard to read. calcultaVolume copies each loop element into a second variable for no reason. The expansion loop tracks progress with a flag called toExit, which reads as the opposite of what it means: it is true when some direction grew and the loop should keep going. Please tidy these names so the intent is clear, with no change in behaviour.

In calcultaVolume, the foreach binds each element to template and then immediately copies it into t. Bounds is a struct, so the copy is a plain value copy. Nothing writes to t afterwards; the loop only reads t.size, floors each side and multiplies. Using t as the loop variable directly gives the same values. The flooring rule in the comment stays as it is. In the expansion loop, the flag is set to true whenever newBound passes all the checks: it lies inside env, fits within maxSize, and intersectStrict returns -1. After each pass, if the flag is still false, the loop breaks. So the flag means "something expanded this pass", not "exit". Renaming it to expanded makes the break condition !expanded read correctly, and it matches the comment above it.

I am choosing renames over restructuring the loop, for example into a do-while, so that control flow, expansionDone and firstCycle stay exactly as they are. The public method name calcultaVolume is misspelled, but other code probably calls it, so I leave it alone. The related ObstacleContourDirections renames are likewise names only. A test should fix calcultaVolume on mixed sizes, including sides under 1, and check that expansion produces the same bounds as before.